The settings dialog does not show the saved "Export for Revit" choice. The registry value is read when the dialog opens, but the checkbox ignores it, so every session appears to start fresh and users can lose the option without noticing. The dialog also needs to use the same Plant session test as the rest of the add-in, so that Plant-only controls and the Plant export path follow the real AutoCAD flavour. Finally, the "Modify Tab" rename box should get its "New Name" caption through the dialog's normal setup, like its title.

When the dialog loads, it calls GeneralUtils.ReadFromRegistry for "ExportToRevit" into sValue and then discards the result. The ExportForRevit checkbox is never set from it, although the settings just below (such as "ShowColor") are applied when the read succeeds. The loader in the other file derives EllaVioGV.ImportingProgram from the same key, treating "YES" as Revit. The dialog should match that: if the read returns true, check the box when the value equals "YES" and clear it otherwise. If the key is missing, I leave the checkbox as it is, the same way the neighbouring settings handle a missing key. The comparison is case-sensitive, which matches the loader.

The Plant tests in this dialog compare EllaVioGV.GetAcadVersionType() with AcadVersionType.Plant. That happens in four places: hiding PlantGrid and InsulationGroup, defaulting IncludeAcad, calling DoPlant from OK, and filling PropertyList. The loader and export code are being moved to AcadVersionType.PLANT, so this file should use that member too. Otherwise it probably fails to build, or it drifts from the others. The "!=" and "==" senses stay as they are, so non-Plant sessions keep the AutoCAD checkboxes and Plant sessions run DoPlant.

For the rename box, I set the caption through EditOneFieldIFC's DlgLabel instead of writing to LabelName.Text directly, in the same way DlgTitle is set. I still need to check that DlgLabel exists and is applied when the window loads. Writing the control text before ShowDialog probably gets overwritten, or couples the caller to the control's internals. A test should confirm three things. First, with ExportToRevit set to "YES" the checkbox opens checked, and with any other value it opens unchecked. Second, in a Plant session the Plant grid is visible and OK reaches DoPlant. Third, the rename dialog shows "New Name".